When a credit line in order picking is double-tapped and its quantity changed, the stock that the old credit returned stays in stock, so it gets counted twice. Changing a credit from 2 to 1 should leave only one credited unit in stock, so stock levels stay correct.

Today, once the user confirms a new credit quantity, the handler calls ClearCredit and then AddCredit with the entered value. The comment explains that credit quantities are held as negatives, so resetting to 0 and subtracting gives minus the entered value. That keeps the order line right. However, the units the earlier credit put back into stock stay unsold, and AddCredit probably adds new stock for the new quantity. The result is that stock goes up instead of matching the new credit. Before clearing, I mark the newest stock rows for the product at m_lngLocationID as sold, taking as many as the old credit put back. I use GetYoungestTransactions with Take of minus OrderItemQuantity, and SetTransactionSoldState with "sold" set to true. Using the newest rows matches the rows the credit most likely created, rather than consuming older stock.

One edge case is a zero credit: Take(0) does nothing. The cast assumes whole quantities. A test should credit PICK1 twice, change it from 2 to 1, wait for the line to reach -1, and check that unsold stock at location 0 has dropped by exactly one.